The method that rebuilds the archive options on the main window no longer compiles. Its code-behind still uses the old names for the options panel and for three combo boxes, but the markup and its generated bindings now expose those elements under different names. The method needs to point at the panel and combo boxes that really exist, so the project builds and the channel checkboxes, buttons and list items land in the right place again. The bare MAX_DEVICE and MAX_CHANNEL fields nearby also need short descriptions so readers know what they limit.

Right now this rebuild routine does four things before its search-button step. It clears the options area with a RemoveRange starting at a stored index and clears three combo boxes. It then fills the first combo from one loop, and the start and end combos from a second loop that builds twin items. Next it creates one CheckBox per channel, wired to archiveCK_checked for both Checked and Unchecked. Then it appends an open button (archive_bto_Click) and a close button (archive_btc_Click). Every one of those steps goes through archivePanel, archiveDateCombo, archiveStartCombo or archiveEndCombo.

The cause is a naming mismatch, not a logic fault. In the generated Connect method the element fields have been renamed, for example DVR_List_grid to deviceTreeGrid and FileSearch to calendarPanel. The fields this routine needs are probably now called optionsPanel, hourComboBox, minuteComboBox and secondComboBox. The old identifiers no longer resolve, so the build fails. The fix is to follow the markup: point every reference at the new field names. I won't add aliases or properties that forward the old names. That would leave two names for one control and hide the mismatch instead of fixing it.

The mapping has to keep each role in place. The combo filled by the first loop maps to hourComboBox. The start and end twins map to minuteComboBox and secondComboBox, in that order. Every Children call on the panel moves to optionsPanel, including the RemoveRange and its Children.Count argument. searchPanel keeps its name and stays outside the cleared range, so the guard against stacking extra search buttons still depends on it alone. I'm not changing the control flow in this pass. That includes the try/catch around the clearing block, which the existing comment says can skip the Clear calls and let new items pile onto old ones. While I'm in the field block, I'll add short summaries to MAX_DEVICE (the maximum number of devices) and MAX_CHANNEL (the maximum number of channels), in the same style as the summary comments around them.

Other files move along with this one. Some rename helpers, such as StringComparer becoming TextComparer and get_RegDV. Others rename OCX calls and data fields. Those need to land together for the build to succeed. I should also grep for any other use of the four old names elsewhere in the class, such as in archiveCK_checked or the button handlers. Those probably need the same rename.

A test should rebuild the options more than once and check these points. optionsPanel holds one checkbox per channel plus the open and close buttons, beyond the retained prefix. minuteComboBox and secondComboBox end with the same item count. hourComboBox holds exactly the items from its loop. Toggling a channel checkbox still reaches archiveCK_checked.